The path traversal rule never evaluates request URIs. It only accepts input types like body, cookies and parameters. The rule already has a dedicated evaluator for URI input that is effectively never reached. URI input should be accepted and evaluated so traversal sequences in the path get detected.

Right now the switch over `inputType` that decides whether the rule applies lists `BODY`, `COOKIE_NAME`, `COOKIE_VALUE`, `PARAMETER_NAME` and others, but not `URI`. Further down, the evaluation path trims the value with `PathUtil.TrimWhiteSpaceAndSuperfluousCharacters`. It then sends `URI` input to `_uriEvaluator` and everything else to `_evaluator`. The comment there admits the `URI` branch only runs if a caller passes URI input despite the rule not claiming it. So the URI-specific evaluator is probably dead in normal flow.

The fix is to add `URI` to the applicable cases. I keep the separate `_uriEvaluator` rather than routing URIs through the general evaluator, since it was set up deliberately as a trimmed-down evaluator for URIs. I also drop the now-misleading half of the comment. The other rule in the same namespace has the same switch and needs the same case, so the two stay consistent. Tests should check that the rule reports it applies to `URI`. They should also check that URI values go through `_uriEvaluator` and not `_evaluator`, and that the other input types keep their current behaviour.